Site navigation menus share the "category_trees" storage with every other kind of category tree. Querying a merchant's navigation items without a purpose filter can return unrelated categories, such as shop categories. Navigation items should live apart, so that only menu entries come back.

Today SiteNavigationData is a plain CategoryData, so its categories probably land in the shared "category_trees" collection along with any other CategoryData type. SiteNavigationItemRepository then filters on OwnerMerchantId and Purpose. A query with only OwnerMerchantId would likely also pick up a merchant's shop categories. Rather than adding a type discriminator to every query, I'll give SiteNavigationData its own collection through the DbCollection attribute ("site_navigation_items"). A comment will say why it is kept apart. I still need to check that CategoryRepository resolves the collection from that attribute for the generic data type, and whether existing navigation data already in "category_trees" needs migrating.

The existing test seeds three "menu" items and a "footer" for the merchant, plus a "menu" for another merchant. I'll add a shop category for the same merchant, using a small private ShopCategory type. The test keeps the existing check on menu order (Home, Shop, Blog). It also asserts that a query with only OwnerMerchantId returns exactly 4 items: the three menu items and the footer, and not the shop category.